The validation rule sources in the SoftwareSystems domain rules carry using directives for namespaces they no longer draw on, such as the various "...Subtypes" namespaces under SwcInternalBehavior. This clutters the files and triggers unused-using warnings. The wanted result is import lists that name only what each file actually uses.

This file sits in the torneTec.SystemDesk.DomainRules.SoftwareSystems namespace and imports three subtype namespaces under SwcInternalBehavior: AutosarParameterRefSubtypes, ParameterInAtomicSWCTypeInstanceRefSubtypes and WaitPointSubtypes. As far as I can tell the rule body resolves its types through the parent SwcInternalBehavior namespace, Datatype, PortInterface and EntityFoundation.Core. That makes these three directives probably dead. The same pattern shows up across the sibling rule files, with stale ExecutableEntitySubtypes, PortAPIOptionSubtypes, EntityDescriptors and LocalizationTools imports, so I am cleaning them all in one sweep. I am not suppressing the warnings.

The risk is a type or extension method that only one of these namespaces supplies. I rely on the compiler to catch that. Where a file turns out to need System once another import is gone, I add it explicitly. Nothing changes in behaviour, so there is no new test to write. The check is that the solution builds cleanly and the existing rule tests still pass.